The contract entity no longer builds against the base persistent-object class. Its overrides for loading by primary key and for setting defaults on new records use old hook names. The base class renamed these hooks, so contracts have to follow the new names. Otherwise contracts stop compiling, or their loading and defaulting never run.

Today the contract class overrides ExecuteQuery(definition, partition, primaryKey) to return LpuContractQuery.Create for the given partition. It also overrides InitializeRecord, which calls PersistentObjectCalls.InitializeRecord(this) first and then marks a new contract active and starting today, using only the date part. The base hooks are probably now called CreateQuery and InitializeDefaults. Sibling entities such as groups, nurses, payments, payment schedules and contractors are moving to those names, so these overrides no longer match anything. I'll rename both overrides and keep their bodies as they are. The query still comes from LpuContractQuery.Create. The defaulting still runs PersistentObjectCalls.InitializeRecord before writing the active flag and start date.

I'm deliberately not switching to the inline QueryResult(...).WhereKey pattern that some other entities use. This class already has a dedicated query factory, and the groups and nurses classes keep theirs too. The helper name PersistentObjectCalls.InitializeRecord is left alone; whether it still exists under that name needs a look. It is also worth checking whether this class has a CreateInstance that needs the same rename. A test should confirm that a new contract comes out active with today's date and no time part, and that loading by key goes through the contract query.